The stamp designer's partial class files refer to shared fields through two-to-three letter aliases such as GPR, Got, GPl, GPM, GPQ and GPS. A separate file keeps a long list of forwarding properties that map each alias to a readable field. Reading the occupancy, row list and row editor code means looking up every name, and each new member needs another alias line. All parts should use the readable field names directly, and the alias layer should go. The designer must behave exactly as it does today: the same text, the same culture, and the same bindings.

Today the occupancy update, the row list, the row editor and the signature-height helper reach the window's state through aliases. GPR holds the sheet format and orientation pair. Got is the formatting culture, GPl the occupancy label and GPM the occupancy bar. GPQ and GPq are the two resource subscriptions, GPJ the editor slot, GPi the row panel, and GPS and GPs the selected row and cell indices. Gou is the box-style order. The shared declarations file defines these as expression-bodied properties: Got returns Inv, Gou returns StyleOrder, GPl returns _preview3d, GPM returns _occupancyBar, GPJ returns _colorSlot and GPi returns _colorPanel. GPQ and GPq are get/set pairs over _previewSubscription and _catalogueSubscription. Nothing in them does more than forward. That makes the code hard to read, and it is the only reason the list exists.

So the fix is a straight rename in every part. GPR becomes _sheet, GPS becomes _ready, GPs becomes _scaleReady, and the rest take the names their alias already forwarded to. After that I delete the alias lines from the declarations file and rewrite its summary so it no longer describes name joining. I could keep the aliases and rename only a few call sites. That would leave two names for every field, which is the confusion I want gone. I also considered renaming the fields to match the aliases, but that would spread the unclear names instead of removing them. DefaultBox and TextView stay, because some parts still call those members by those names. The sheet-format array and the layout-preview delegate get readable names as part of the same cleanup.

Behaviour has to stay identical, and I check the places where it could drift. Got returned Inv, so passing Inv to string.Create and ToString("0.#", ...) keeps the same culture for the percentage and millimetre text. The subscription properties had plain setters. Assigning _previewSubscription and _catalogueSubscription directly, including the null assignment in the not-over branch, is therefore equivalent. The order stays the same too: both bindings are disposed first, then the "over" class is set, then the bar's binding is rebound, and the label's only when over. The thresholds in UpdateOccupancy are untouched: 0.999999999 for the reduced-size note, 1.000000001 for the over state, and the clamp to 0..1 for the bar width. BuildRowEditor still bounds the cell index with _scaleReady >= 0 and below the row's cell count. Adding a signature row still sets _ready to the last row and resets _scaleReady to -1 before Refresh.

The names _ready and _scaleReady do not describe what they hold, a selected row index and a selected cell index. I keep them anyway. They are probably the names the main window file declares, and renaming them properly is a separate step that should touch the declaration too.

Other parts have to change along with this one. The list-building part uses GoY, GoW, GoX, Gox, GoU and GPR, and the image-slots part uses GPL and Gov. Once the aliases are deleted, any leftover use fails to compile. So I rely on the build and a search for each old alias to confirm nothing still refers to them, including comments such as the one that mentions GoW never being empty.

For tests, I want the occupancy label pinned for a fitting model and for an overfull one. The text must be formatted with the invariant culture, and the "over" class must be set and cleared correctly. The bar width must equal PreviewWidth times the clamped occupancy, and the label's foreground must be cleared when the model goes back under capacity. A row-editor test should confirm that the style combo lists StyleOrder labels and selects the row's current style. A signature-row test should check that the new row is selected with no cell selected.